The material setup in the Globals behaviour is hard to read because of redundant parentheses around `as` casts and explicit float casts that add nothing. The same clutter appears in a few other scripts, such as the under-construction sprite loading and the screen-aspect checks in the end-game GUI. I want these expressions simplified so the code reads cleanly. Every material must get exactly the same colour as it does now, and nothing should behave differently at runtime.

Right now Globals loads ropeColorMaterial with `Resources.Load(...) as Material` inside an extra pair of parentheses. It then fills constraintMaterials and ropeConstraintMaterials over colorScale entries, and each Instantiate call is wrapped in doubled parentheses. The colour is built from `((float)counter)*2/(float)colorScale`, which only needs floating-point division. Once one operand is a float literal, `counter*2f/colorScale` promotes the whole expression to float. The intermediate values are small integers, so the results should come out the same. Red still rises with counter and green still falls as 2 minus the same quantity. Dropping the parentheses around `Instantiate(x) as Material` keeps the parse unchanged, because `as` binds looser than the call.

I'm deliberately not changing behaviour here. That means no switch to the generic `Resources.Load<Material>` and no rework of the loop. Those are separate decisions, and this pass is purely cosmetic. The sibling edits follow the same idea. In UnderConstructionSpritesManager the inner `as GameObject` before Instantiate is redundant because the outer cast already applies. In EndGameGUI the `as` after the generic GetComponent is redundant, and one float cast in the aspect division is enough. A quick check should confirm three things: index 0 is (0, 2), index 64 is (1, 1), and the brown at colorScale is unchanged.